The headless settle-wait, which advances frames until the game is ready for input, looks up the current round's context several times on every frame. In the app's own start that lookup searches the scene, so each frame costs more than it needs to. The lookup should run only once per frame, and when the wait stops should not change.

Right now the settling loop packs everything into the for-condition. It checks `game != null` and then calls `game.GetInstance<IGamePhases>()`, so `game` is read twice each iteration. `game` is probably a property that resolves the round's context. When the app starts itself, that resolution is a scene search, so the loop searches the scene twice every frame. I could cache `game` once before the loop, but a round can end or be replaced while frames advance. A context captured up front could go stale, so I read it once at the top of each iteration into a local instead.

The condition is long, so I move it into the body. The loop now counts to MaxSettleFrames and returns early when it should stop. Applying De Morgan, the stop case is: the round is null, or the phase is ReceivingInput and the stack doesn't end in "/ObjectivesBanner", or some screen on the stack is neither GAME_SCREEN_ID nor one of the Banners. Any other case advances one frame.

Tests should pin down each stop case. The wait keeps going while the ObjectivesBanner is up even during ReceivingInput. It stops on input with no banner, stops on a non-banner screen, stops when there is no round, and never runs past MaxSettleFrames.